When the server tells the client that a mission has been abandoned, the client ignores the message. The mission stays in the player's mission list. Anything keyed off held missions, such as scene weather that depends on quest progress, then acts on stale data. The client should drop the mission when told.

Right now the network setup registers handlers for GC_UpdateMissionData and GC_UpdateMissionFlag. It registers none for GC_AbandonMission. With no handler, the message probably gets dropped, and MissionManager.Missions keeps the abandoned entry. The handler itself is small. It casts the message, returns early if the cast yields null, and calls RemoveMission with the MissionId. It still has to be wired into this registration list next to the other mission handlers, or it never runs. I'm keeping it as its own handler type, in line with the one-handler-per-message pattern the list already uses, rather than folding it into the update-data handler.

The weather test should exercise the real path. It enters a scene with missions 90 and 70 held, sends an abandon message for 70, and asserts that GetMissionById(70) returns null. It then re-enters with mission 78 and checks the clock-driven factor values. A finally block should restore ShutWeatherMgr and go back to login, so state doesn't leak into later tests.